In the test scene the host builds, the tutorial's party and quest steps do not point at the real windows. Step11 has to highlight the home tablet's tile for collecting the blog's coins, the party screen's bonus score and its cook button. Step13 has to highlight the home's quests tile. Today those step fields refer to placeholder objects of their own and not to the parts the player sees, so the steps cannot be exercised against the real UI. The scene should wire these steps to the real window parts.

The scene setup already chains helpers such as SortingAndGratingStations, CombiningAndChoppingStations and TabletScreens, then activates the builder. Nothing links the Tutorial steps under scene.Game to the UI. Step11 and Step13 each carry child objects named after their serialized fields: tabletCollectBlog, bonusTransform and continueButton on Step11, and questsMenu on Step13. The step components point at those children rather than at parts of HomeTabletWindow or GuestInviteWindow. The home window also has no blog-collect block at all, so I first have to create one. I add a BlockBlogReadyToCollect RectTransform under the home window, give it the TabletBlockBlogReadyToCollect type, and fill it the way the other parts are filled.

I add one helper for this, TutorialPartyAndQuestSteps, and call it just before activation. It walks a small table of step, field and target entries. For each entry it destroys the placeholder child and sets the field on the step's Tutorial component through SceneBuilder.Set. I look the component up by name with SceneBuilder.GameType, so this code needs no compile-time reference to the tutorial types. I destroy the placeholders so that no stray objects stay alive and hold an older reference. The step lookups use Find and then dereference the result, while the window-part lookups pass their Find result on as it is. If a path like Tutorial/Step13 is missing, the build fails at once, which is what I want in a test scene.

A test should check that each of the four fields, after activation, points at the expected window part. It should also check that the placeholder children are gone. Separately, the enum loader has to load files whose items carry their own asset after the plain enums, because that data may name items from other enums. The new blog block's data probably depends on that order, and I still need to confirm that.